The help forms in Presentacion.Ayudas, such as frmAyudaTipoSubdiario, refer to the shared base form and to the Rutinas helpers as `Clases.…`. That name can resolve against the wrong namespace and break the build. Each of these references should always resolve to the top-level Clases namespace.

Right now frmAyudaTipoSubdiario inherits from Clases.FormulariosPadres.frmPadreRadForm, and its dgvRegistros_Paint handler calls Clases.Rutinas.U_PintaIconoSorteoGrid. Both use a name relative to the enclosing Presentacion.Ayudas namespace. C# looks for `Clases` starting at the innermost namespace and moving outward. If anything named Clases exists under Presentacion or Presentacion.Ayudas, it hides the root Clases namespace, and these references either fail to compile or bind to the wrong thing. That is probably the situation being fixed here, or being prevented ahead of time.

I will prefix both references with global:: so they always bind to the root namespace, whatever sits nearer. A using alias or renaming the inner namespace are other options, but global:: is explicit per use and cannot be shadowed. The same edit is needed in every sibling help form, for example frmAyudaCtasBancos, which also calls ValorComboBox. Behaviour does not change. The check is that the solution compiles and the sort icon still paints.